The combat suite does not yet cover what happens when a fighter takes damage and dies, or the ultimate attack. We need scene tests that pin down several behaviours. Damage lowers the hourglass sand and briefly dissolves the skin. At zero the body ragdolls, drops its essence once and is removed a few seconds later. A killing blow waits for the hit animation before death. Sand pickups refill only the living player, and negative sand hurts. Fifty-one hits charge the ultimate, and releasing it strengthens exactly one swing. These are core gameplay rules, and regressions in them are easy to miss.

The combat tests today stop at camera shake. Nothing exercises the floodies clock that serves as a fighter's life, and nothing exercises the ultimate attack, so the riskiest rules are unguarded. These include the death sequence, the ordering between a killing hit and its animation, sand pickups and the charge-and-release of the ultimate. I want four tests built on the existing Duel setup, Driver helpers and Arena fixtures.

For damage and death, I start from the clock's maximum. It should equal 10000 times the enemy's constitucio ValorFinal, so the test ties life to the attribute rather than to a magic number. After removing a quarter, the skin's _Cutoff should dip below 99 within a few frames as the hurt dissolve. After ten seconds it should be back above 99.9. The current floodies should be exactly three quarters, and GetSandLevel should sit near 80. Removing the rest should flip the ragdoll controller to IsDead and disable the animator on the next frame. It should also spawn an "EsenciaFloodies(Clone)". I bracket corpse removal by checking the enemy still exists at 4.5 seconds and is gone a second later. That pins the countdown without depending on an exact frame.

The killing blow needs its own test, because death should not happen on contact. I leave the enemy one floodie short of empty, then swing and punch. A few frames later it must not be dead yet, and the Medieler controller's killing flag must be set. Firing the "IsDead" animation event is what kills it. I fire the event directly instead of playing a clip, which keeps the test independent of clip timing. To prove the essence drops only once, I rename the first essence and disable the ragdoll. Then I fire "IsDead" a second time and assert that no new "EsenciaFloodies(Clone)" appears. Searching by name is simpler than counting instances.

For sand, I turn off consumeixArena on the player's clock so that passive draining doesn't blur the arithmetic. I take 2000 and record the life. Then I collide one sand pickup with the enemy's body and one with the player's. Only the player's should count: it adds 500 and is destroyed, while the enemy's pickup stays. A second pickup created with -300 should leave the player at life plus 200. The point is that negative sand is damage, not something clamped away.

The ultimate test needs a weapon glow to observe. The UltimateAttack's ChargeLvl1 expects an ArmaFX with a plain mesh, a charged mesh and an emissive material, so I add a small Arena helper that builds one under the attack object. After fifty hits chargingLevel must still be 0, and the fifty-first raises it to 10. At that point TransitionLvl1 plays and the charged mesh is shown in place of the plain one. Releasing with left shift and a click must log the "Força ATAC Definitiu" line, whose value is força plus the ceiling of 0.75 times força. It must also set the animator's UltimateAttack and EfectuarUltimateAtac. The plain mesh should return, ChargeLvl2's blast should play and the charge should reset to zero. I re-read força after the first ActivarAtacantArma event, so the baseline reflects the weapon being active. The next ActivarAtacantArma must restore that baseline, which proves the boost lasts one swing only.

Alongside this, the Limb fixture should hang the arm and its DESMEMBRAT copy side by side under a shoulder instead of nesting the copy inside the arm. That is probably so that hiding the cut arm does not also hide the severed piece. Its doc comment needs the same wording update. Every test ends with NoExceptions.